When the OPC server stops, the broadcast thread is given the same time to exit as the server thread before it is aborted. The broadcast thread should get its own stop time, so its shutdown wait can be tuned separately.

In stop(), the server thread is stopped first, then the broadcast thread. For the broadcast thread, the code sets the Exit event in broadcastThreadEvents and joins trayCommBroadcastThread with SERVERTHREAD_STOP_TIME, calling Abort if the join times out. The doc comment also says both threads share that one timeout. Sharing the constant ties the two waits together, so the broadcast loop can't be given more or less time without also changing the server thread's wait.

I'll pass a separate BROADCASTTHREAD_STOP_TIME to the broadcast join and update the summary to name both constants. The constant needs to be declared alongside SERVERTHREAD_STOP_TIME, probably with the same value at first so behaviour doesn't change. I considered simply raising SERVERTHREAD_STOP_TIME, but that would lengthen the server thread's wait too. A test should check that a broadcast thread which doesn't exit in time is aborted only after BROADCASTTHREAD_STOP_TIME, and that the server thread's timeout stays as it is.